In the update apply step, the local holding the path of the running executable that gets passed to the installer handoff is called `self2`. The name says nothing about its purpose. The wanted outcome is a descriptive name, with behaviour left exactly as it is, so readers can follow what the installer is given.

Before the handoff, the apply mode takes `Environment.ProcessPath`. If that is null, it falls back to PrineZo.exe inside the program folder. The value goes into `UpdateInstallerHandoff.Start` alongside the installer, its arguments and the stage folder. The call's position in the argument list suggests the handoff uses this path to wait for or release the running executable before setup replaces files. I should confirm that in `Start` so the new name is accurate. `self2` hides this and looks like a leftover of an earlier `self`, so I'm renaming it to `exeToUnlock`.

This is a pure rename. The null fallback, the argument order and the failure branch that calls `ReopenFolder(stage)` all stay the same. Renames like `obj2` to `existingId` and `lock0` to `lockedUntil` are being made in other files alongside it. No new test is needed beyond confirming that it builds and that existing update tests still pass.